Holding Shift while standing still still counts as running for the player character, so saitity drains even though the character isn't moving. Running should require an actual move input. Shift on its own must neither set the run state nor spend saitity.

Right now HandleRunInput sets moveSM.moveInput.run from the LeftShift key and isCanRun alone. Whenever run is true and a condition exists, it calls LoseSaitity with Time.deltaTime / oneConditionRuntimeSecond. So a player standing still with Shift held is flagged as running and loses saitity for nothing. The cleanest fix is to add one more term to that same expression: moveSM.moveInput.moveAxis must not be Vector3.zero. That keeps the run flag honest for the state machine as well as for the drain, so I don't have to guard only the LoseSaitity call. This probably assumes moveAxis is already filled in for this frame before HandleRunInput runs, and I need to check that ordering. I'll also update the class summary to say running needs a move input.

A test should hold LeftShift alone for a second and check two things: saitity stays where it was, and moveInput.run is false. Then holding W with Shift should still drain saitity as before.